The comment above the kills-per-death calculation in ComputeKillsPerDeadData is wrapped in stray double curly braces, so it reads like a leftover template placeholder rather than a plain note. It should be a clean, readable comment describing the formula, so readers are not misled.

ComputeKillsPerDeadData copies kills and deaths from cs2RawInputVar.player.match_stats into KillsPerDeadData. It then sets allStatisticData.KillsPerDead to the float of KillsSum divided by System.Math.Max(1, DeadSum), so a player with no deaths yet gets their kill count. The comment above it states the formula correctly, but it is wrapped in "{{ }}". That makes it look like a placeholder some templating step was meant to fill in, which could send a reader looking for a generator that probably doesn't exist.

I only strip the braces and keep the text "KillsPerDead = kills / deaths", in the same block-comment style. I leave the logic alone, including the Max(1, ...) guard and its inline note. This is a comment-only fix with no behaviour change, so no test is needed. It might be worth searching the rest of the project for other "{{ }}"-wrapped comments, but that is a separate cleanup.